When a Mandant that already exists in the table is loaded again, its accounting and online-id module flags never change. Only the first insert for a MandantId writes them. If a client later starts or stops using Finanzbuchhaltung, or gains or loses an online id, the table keeps the old "Ja"/"Nein" value and reports against it are wrong. These two flags should follow the current master data on every reload, the same way StammMandant.cs handles them. The other module flags, which come from the first insert or the Kost1/Kost2 loaders, must stay as they are.

Right now the upsert for stammMandant works in two steps. The UPDATE, keyed on WHERE MandantId = @MandantId, writes the address, tax, contact-name, private and mandate columns. It writes none of the Has_ columns, and the comment above cmdUpdate says so. The INSERT is the only statement that carries the Has_ flags, and each defaults to the string "Nein". So once a row exists, Has_Finanzbuchhaltung and Has_OnlineId stay at whatever the first insert stored, however the source data changes later. That is the bug. StammMandant.cs does refresh these two flags, so the two paths disagree.

I won't start writing every Has_ column in the UPDATE. The task says some of them are kept by the Kost1/Kost2 loaders. Overwriting those here with the "Nein" defaults from this object would probably wipe values another loader set, depending on the order the loaders run. Finanzbuchhaltung and online id are flags this master-data source owns, so only they belong in the update. I'll add Has_Finanzbuchhaltung = @Has_Finanzbuchhaltung and Has_OnlineId = @Has_OnlineId to the SET list, next to Versteuerung. I'll also bind both values through cmdUpdate.Parameters.AddWithValue with the same property names the insert already uses.

Both comments have to change. The one above the UPDATE should say that it now writes the accounting and online-id flags, that this matches StammMandant.cs, and that the other Has_ flags keep their insert or Kost1/Kost2 values. The insert comment says the insert is the only place the Has_ flags reach the table. That is no longer true for these two, so it should say the insert is the only place where all of the flags are written. I still need to check that StammMandant.cs really writes exactly these two flags, with the same column names and the same "Ja"/"Nein" string convention. The property types on stammMandant also need a look: if the value can be null, AddWithValue fails when the command runs, unless the default "Nein" is guaranteed.

A test should start with an existing row for a MandantId with Has_Finanzbuchhaltung set to "Nein". It should reload that Mandant with the flag set to "Ja" and check that the column becomes "Ja", and do the same for Has_OnlineId. It should also set one of the Kost-related Has_ columns to a non-default value before the reload and check that the update leaves it alone. Finally, it should confirm that an insert of a new Mandant still stores "Nein" for every unmarked module, not NULL.